This handler returns its query results to the page as a hand-built list of object literals, with fields data1 to data13. When a record's free-text value contains a double quote, a backslash or a line break, the response stops being a valid literal. The grid then fails to load or shows broken rows. The data comes from user-entered fields, so this happens with real records. Every row should reach the client intact, showing exactly the stored text, whatever characters it holds. The response format and field names must not change.

The loop over `dt.Rows` concatenates each column straight into `strresult` between double quotes. data1 and data2 go through `convertdate`, and data9 and data10 go through `Dictionary.Precision`. data11 is a flag the code sets itself, including the literal "K". The remaining text columns are only `ToString().Trim()`'d and then embedded: indexes 2 to 7 become data3 to data8, and indexes 11 and 12 become data12 and data13. Nothing escapes them. A stray `"` ends the string early, a `\` starts an escape sequence, and a raw newline is not allowed inside a string literal. Any of these makes the whole payload unparseable on the client.

I'll wrap each of those eight raw text values in `HttpUtility.JavaScriptStringEncode` and keep the existing surrounding quotes. The overload without `addDoubleQuotes` returns only the escaped body, so it fits the current concatenation. I could switch to a serializer and emit proper JSON, but that changes the output shape: the keys are unquoted today, and the client probably consumes this as a JavaScript literal. That is a wider change than needed. The related handlers being fixed alongside use the same per-field encoding, so staying consistent matters. The date, precision and flag fields produce controlled formats, so I'll leave them as they are.

Encoding happens after `Trim()`, so the trimming behaviour stays the same. A DBNull column still turns into an empty string, and that encodes to empty. The encoder also turns characters like `<`, `>`, `'` and `&` into `\u` escapes. The client decodes these back, so the displayed text should not change. `HttpUtility` lives in `System.Web`. This file probably already imports it as a code-behind, but I need to confirm that, since one sibling file has to add the using. The `TrimEnd(',')` and closing logic stay untouched.

A test should feed a row whose text columns hold a double quote, a backslash, a CR/LF pair and a tab. It should check that the full response parses as a JavaScript literal and that data3 to data8, data12 and data13 round-trip to the original trimmed values. The date and numeric fields should come out byte-for-byte as before.